Inside the loop over component parameter changes, the variable holding each change is called `changes2`, which sits right next to the collection `changes` and reads like a second collection. Give it a name that says it is a single parameter change, with no change in behaviour.

The loop walks `changes` by index from 0 up to `GetCount()`. It casts each item to `IComponentParametersChange` and stores it in `changes2`. From that it reads the reference and target parameters, then checks `GetModificationKind()` against `eModifiedObject` to pick the modified branch or the added/removed branch. `changes2` differs from `changes` by one character, so the two are easy to confuse when reading or editing this loop, and the name hides that it holds one parameter change rather than a set. I'm renaming it to `parameterChange`, which matches the cast type and the comments around it.

This is a pure rename within the loop body. The casts, the calls, and the modification-kind check stay as they are. I still need to check the rest of the loop body for any further uses of `changes2`, since all of them must follow the rename or the code won't compile. No new tests are needed. The existing comparison tests for modified, added and removed parameters should pass unchanged.